In delivery orders, the maximum-discount check computes the lowest allowed price from the price currently being entered rather than the product's registered sale price. This lets the floor drift with whatever the user types. The floor should come from the product's catalog price.

Right now the code takes `Global.par.Geral.DescontoMaximoPermitido`. When it is positive, it computes the discount amount as `precoVenda * perDescontoMaximo / 100` and subtracts that from `precoVenda` to get the minimum price. If the user is editing the price, `precoVenda` is probably the edited value. In that case the floor is relative to the new price, and lowering the price also lowers the floor. That defeats the limit. The reference should be the product's registered price, `_objProduto.VlrVenda`, in both the percentage calculation and the subtraction. The existing rounding through `FNC.formataMascara(Global.par.Geral.DigitsPrecoVenda)` stays, so the comparison still uses matching decimals. The redundant `vlrDesconto = vlrDesconto =` assignment is harmless, and I leave it alone.

There are two edge cases. When the percentage is zero or negative, `vlrDesconto` is 0, so the floor equals the full `VlrVenda`. I also need to check that `_objProduto` is always loaded when this runs. A test should set a 10% maximum and a catalog price, enter a reduced price, and confirm the floor is 90% of the catalog price, not of the entered one.